The generated `PBSerializator` is split into partial files that do not agree on a namespace. Some are in the global namespace and others in `Transport`, so they compile as separate classes, and no single serializer knows every message type. Callers, such as a test that round-trips responses the way the client reads frames, need one `PBSerializator.PBSerializator` type that reads and writes all the messages, nested lists included.

Today each partial file of `PBSerializator` decides its own namespace. This file and the combat and states files have none, so they land in the global namespace. Others use `namespace Transport`. C# treats these as different types, so the `Read` overloads are spread across several classes rather than gathered in one. I am putting every part into `namespace PBSerializator`, using file-scoped declarations where a file had none. In the file that used `Transport` as its enclosing namespace, bare `Messages.*` names only resolved through that namespace, so it probably needs an alias to `global::Transport.Messages` to keep resolving.

Merging the parts brings every `Read(T, ProtoReader)` overload into one class. That is likely why the list loops' `Read(null, source)` calls, which pass a bare null, stop resolving: the null no longer picks a single overload. Examples are `tmp17`, `tmp45`, `PlayerDescMessage`, `InventoryRange`, `StateGroup` and `UpdateButtonMessage`. I cast null to the element type at each call site. The other option is to rename the overloads per type, but that would touch every generated caller. The cast keeps the behaviour the comments describe: each list entry is read into a fresh object, and an empty sub-message still adds an entry. Other partial files probably have the same bare-null calls and need the same fix.

A test should round-trip a message with a nested list through one instance and check per-item fields, including a null optional field. It should also check that an unknown field ahead of a known one is skipped.